Several small getters in RoomInfo store a computed value in a throwaway local such as c or b and then return it on the next line. This adds noise without adding meaning. Related classes are getting the same cleanup. Rewrite these methods to return the expression directly, keeping their behaviour exactly as it is today.

In RoomInfo, three methods each build a value, give it a single-letter local, and return that local right away. The one that aims 50 units from a random collider's bounds centre, away from the player, stores the clamped ClosestPoint result in c. GetClosestPointToPlayer does the same with the bounds point nearest the player. The throwable-object query filters ThrowableObject.AllThrowableObjects into a list named b. None of these locals is read twice, checked, or logged, so they tell the reader nothing. The noise is worse in the throwable method, which already has a local a for the pruned list, so a second short name there reads as if it matters.

I'll return each expression directly. That keeps the evaluation order the same: RandomElement is still called once, ClosestPoint once, and the prune still runs before the Where/ToList. So there is nothing to guard against behaviourally. I'm not adding tests. Existing behaviour, such as points clamped to the bounds and the filter that skips controlled or disabled objects, should stay exactly as it is. I'll apply the same pattern in the other classes that are getting this cleanup.